In a dance contest, the score bar shows the wrong number once a costume or dance bonus is awarded, at least from the second round on. The control's running total already holds every round plus the bonus, but the bar does not end up showing that total. After a bonus, the bar should show exactly the control's whole total. Without a bonus, it should stay as it was.

When a costume bonus or dance bonus applies, `DanceContestControl` adds it to `nowScore`, sets `checkBonus` and counts the quest try. Between setting `checkBonus` and counting the quest try, it hands `nowScore` to `contestScoreBar.SetScore`. That `nowScore` is the control's whole contest total, not the current round's score. `SetScore` probably treats its argument as a score to combine with the rounds the bar already tracks, going by how the bar is driven with `SetScore` and `AddRound` between rounds. That is harmless in round one. Once a round has been banked, the bar probably counts the earlier rounds twice or otherwise drifts from the real total. I could subtract the earlier rounds in the control before calling `SetScore`, but that ties the control to the bar's round bookkeeping. I prefer to give the bar a way to set its displayed total directly and call it from both bonus branches.

For the test, I start the bonus helper with a banked first round of 605 on the bar and a second round in play. For each stage, the bar's `nowScore` should equal the control's `nowScore` when `GetCostumeBonusScore` is positive, and stay unchanged otherwise. In the full two-round run, the bar should read 720, the same value saved as the max score.